The ShowToolbar property on the trend control is backed by a field with the meaningless name xmdNkCEcap, which makes the code hard to read and maintain. Give the field a descriptive name while keeping the property's behaviour and change notifications exactly as they are.

Right now ShowToolbar reads and writes a private bool called xmdNkCEcap. The setter only acts when the value actually differs, and it then raises change notifications for both ShowToolbar and ToolbarVisibility. Nothing about that logic is wrong. The problem is the field name: it says nothing about its purpose, and anyone reading the class has to trace it back to the property to find out. I'm renaming it to toolbarShown, which matches what the property exposes. I'm not converting the property to an auto-property, because the setter needs the equality guard and the second notification for ToolbarVisibility.

The field declaration sits elsewhere in this type, probably in another partial part of the class, so it has to be renamed in the same step, or the code won't compile. Any other references to xmdNkCEcap also need renaming. A search should find them, including places that might read or set the field directly and bypass the property. Bindings go through ShowToolbar and ToolbarVisibility, so XAML should be unaffected. A test should check three things: setting ShowToolbar to a new value raises both notifications, setting it to the same value raises nothing, and the getter reflects the last value set.